The paged query for driver award settings pastes filter keys and the order-by text straight into the SQL string. Keys or sort text with unexpected characters end up in the query as-is. Only plain column names and plain sort clauses should reach the query; anything else should be ignored.

In the default branch of the filter loop, any non-empty item.Value adds an " AND {key} like '%'+@n+'%' " fragment. The value goes in as a parameter, but item.Key is formatted directly into the SQL. At the end, orderby is appended unconditionally. Parameters cannot stand in for identifiers or sort clauses, so the only option is to restrict which characters may appear in that text. I'll add a small static helper that accepts letters, digits, underscore and a caller-supplied set of extra characters. Keys get only "." for table-qualified names. Orderby also gets space, tab, comma and square brackets, so something like "ORDER BY [Name] DESC, t.Id" still passes.

Anything that fails the check is dropped silently rather than throwing. This keeps the page working with fewer filters or the default order. Sort text using parentheses or functions will now be ignored. char.IsLetterOrDigit also accepts non-ASCII letters, which is acceptable. Tests should cover three things: a normal key and sort clause keep working, a key with quotes or a semicolon adds no condition, and a sort string with parentheses or quotes is not appended. Other services that build SQL the same way probably need a look too.